The Android dialog code spells the sender parameter of its button and item-click lambdas as "sendr" instead of "sender". This happens in the dialog helpers, the cash-register selection dialog and the user interaction service. The misspelling is a small but repeated inconsistency. It catches the eye in reviews, it breaks searches for the usual name, and it invites copy-paste spread. The wanted outcome is that these handlers use the standard name and behave exactly as before.

Right now the handlers in the dialog helper are lambdas of the form (sendr, args) passed to SetNegativeButton and SetPositiveButton. One handler is empty. The others call cloneAction, negativeAction, positiveAction, cancelledAction or confirmedAction. None of them reads the sender parameter. The same spelling turns up in DroidUserInteractionService, where the lambdas are also passed to SetNeutralButton. It also turns up in the cash-register dialog's negative button and its listView.ItemClick handler. The same misspelling recurs from handler to handler.

I am renaming the parameter to "sender" everywhere it occurs, and I am not switching to discards. Discards would read as "unused" too, but "sender" fits the usual C# event-handler convention and keeps each edit down to one identifier. Since the parameter is never referenced, the rename can't change behaviour. The one thing I need to check is that no enclosing method already has a local or parameter named "sender" in scope. C# would accept a lambda parameter that shadows an enclosing local. The compiler won't flag that, and it is probably a non-issue in these static helpers and service methods. Tests can't observe a parameter name, so the build passing and the existing dialog behaviour staying intact is enough. After the edits I'll search for "sendr" across the rest of the project to find any remaining instances.